Tests that check text in a given machine language (for example, that Share sends the Korean text when LANG is ko_KR) have no clean way to set the language. Changing LANG, or the texts the game loads for it, leaks into later tests. Each test should be able to run under a chosen language and leave everything as it found it.

The Session helper starts the game and runs commands, but nothing in it sets the language. The game probably reads LANG from the environment and writes the chosen strings into HSLanguage's public static fields. Those fields and the environment variable are process-wide, so a test that switches to ko_KR would leave Korean texts behind. Later tests compare against HSLanguage.gcNeedLogin, purchaseSuccess, lockedLevel and similar, and those comparisons would then depend on which test ran first.

I'll add a static Session.InLanguage(lang, body). It saves LANG and every public static field of HSLanguage, found through reflection so that new strings are covered without edits, then sets LANG and runs body. In a finally block it puts LANG back, even when it was unset, and writes the saved field values back. This cleans up whether body passes or throws. A test should run Share under ko_KR.UTF-8 and check that the Korean text is sent.